In the budget setup validation, the local list that collects budget rows configured for the other budget mode is named `postgreSQLCount`. The name has nothing to do with what the list holds, and it misleads anyone reading the yearly and monthly checks. The variable should be renamed to describe its contents. The validation behaviour and the warning messages must stay exactly as they are.

Both checks run when `costCountExist.Count == 0`. In the yearly-setup branch, `budgetObj.FindAll` collects rows whose `monthlyAmount != 0`. In the monthly-setup branch, it collects rows whose `yearlyAmount != 0`. If either list is non-empty, a hand-icon MessageBox warns that some accounts are configured for the other mode. The list in both branches is called `postgreSQLCount`. That name is unclear: it is not a count, and it has no visible link to any database. It reads like a leftover from copy-paste and hides what the check is for.

I'll rename it in both branches to `otherModeBudgets`. That name says the list holds budgets entered under the opposite mode, and one name suits both branches because each looks for the other mode. The variable is local to each block, so only the declaration and the `.Count > 0` test in each place need updating. The predicates, message text, buttons and icon stay exactly as they are, including the existing "Monthy" typo, which is out of scope here. No behaviour changes, so the only check needed is that the file compiles and both warnings still appear under the same conditions.